The hand-written source-generation context has no property metadata for PlaylistUser. PlaylistUser is a User that also carries creator subscriptions and visuals. Without that metadata, playlist users cannot be serialized or deserialized without reflection, because the context knows nothing about their members. Playlist users should round-trip through the context like other models do. The result should include the inherited User members under their usual JSON names, plus "creator_subscriptions" and "visuals", so that playlist payloads can be handled without runtime reflection.

The context already builds property metadata for User through UserPropInit. PlaylistUser derives from User and adds two members of its own. I don't want to copy sixteen User entries into a second initializer, because they would drift apart. The Track initializer already avoids this by slicing TrackSearchResultPropInit. I'll follow that example but reverse the direction: allocate an array of eighteen, copy UserPropInit's sixteen entries into it, and append the two PlaylistUser members at positions 16 and 17. This depends on UserPropInit returning exactly sixteen entries. If someone later adds a User member, CopyTo into a fixed array of eighteen will either fail or overwrite the new slots, so the summary comment states the count explicitly.

The two new entries use the same JsonPropertyInfoValues shape as every other entry. CreatorSubscriptions is a nullable List of CreatorSubscription with JSON name "creator_subscriptions". Visuals is a nullable Playlists.Visuals with JSON name "visuals". DeclaringType is PlaylistUser. Both getters and setters cast obj to PlaylistUser. Elsewhere in the context the metadata for CreatorSubscription and Product is being added, along with the usings for Collections.Generic and Playlists. I still need to check that Visuals has its own type info and that a PlaylistUser type-info factory actually calls this initializer.

For tests, I want a playlist user to deserialize through the context with both added fields filled in and the inherited User fields intact. The property count should be eighteen, and the reserialized JSON should use the snake_case names. I also want a case where both new fields are null, to confirm that absence round-trips without problems.